The invoice-number text for ledger entries is built by running txtNumNF.Valor64 through Convert.ToInt64 before putting "NF" in front of it. That conversion adds noise and nothing else. The Documento and Historico text, such as "NF123 - name", should come out exactly as before but be built more directly.

In two places this form builds a ledger entry's text from the invoice number. For a paid item, Documento is "NF" plus Convert.ToInt64(txtNumNF.Valor64), and Historico reuses it. For an unpaid row, Documento comes from itemP.Documento, and Historico is built from the same "NF" plus converted number with " - " and DF.Nome. The name Valor64 suggests the property already returns a 64-bit integer, so the conversion probably does nothing. I should confirm that type before dropping it. If Valor64 turned out to be a decimal or a nullable, dropping the conversion could change the output, for example trailing decimals or an empty string for null.

The same kind of cleanup is going into other forms: Convert calls are coming off SelectedValue assignments, txtNumNF.Valor32, the label Valor values passed to AnalisarPagamento, and a decimal cast in the installments loop. So I am keeping this to removing the conversion, with no reformatting or interpolation. A check should confirm that a paid and an unpaid entry still give "NF<number>" and "NF<number> - name" exactly.